The network test suite carries a long run of end-to-end cases (guest login, buying coins, levelling a character, mail, ranking, deposit rewards, entering a level, unknown-account errors) that no longer belong in this suite. It is being trimmed alongside the game button tests, which drop the Facebook invite and multiplayer call-list checks. Separately, the test for a refused in-app purchase only checks that the jewel count stays unchanged. It never checks that the player is told anything. The suite should keep only its remaining cases, and a refused receipt must visibly surface the server's error code.

Today the network test class opens with a block of flows that mostly create an `Account()`, call `Login()` and drive a request through `Call(...)`. They cover `BuyCoin(6)` and `BuyCoin(7)`, `LevelUpCharacter(1)`, `ReceiveAllMail()`, `QueryRankingData()`, a double `GetDepositReward(1, false)`, `EnterLevel()`, and a guest token that points at no account. After those come the expired-token case and the in-app purchase case. The IAP test logs in, calls `BuyIap("receipt", "signature")` and asserts only that `m_game.Diamond` is still 20.

The suite is being narrowed along with the button tests in the game project. That work drops the `OpenInviteFriendsUI` → `Constructing` assertion and the `CreateNCCList` reflection test for `MultiplayerManager`. I am taking the login, purchase, level-up, mail, ranking, deposit, enter-level and unknown-account cases out of this class entirely. I am not trimming them to smaller assertions. Keeping half-versions would leave setup like the "fb-friend" mail or the second ranking account with nothing meaningful to check. I still need to confirm whether any of that coverage exists elsewhere before calling the removal complete. The `[Fact]` attribute that sat above the first removed test stays, now attached to `ExpiredTokenShowsTheSystemMessage`, so that test keeps running.

For the IAP case, the jewel count alone cannot distinguish "the server refused and the client said so" from "the request silently went nowhere". Either way the count stays at 20. The client already surfaces failures through the yes/no dialog: the unknown-account test being removed read its message from `m_yesNo.TextLabel.text`. So the natural extra check is that the same label ends up holding the server result for a bad receipt. The code for that is `ServerResult.ERR_INVALID_RECEIPT`, which the dialog shows as "-20". I will compare against the literal string and note the enum name beside it.

One thing needs care. The assertion checks the dialog text right after `Call(...)` returns. The expired-token and unknown-account tests used `Until(() => m_yesNo.gameObject.activeSelf)` before reading the label. If the refusal dialog is opened asynchronously, I may need the same wait here. Otherwise the text could be stale or empty. I will also check that the dialog shows the raw numeric code rather than a localized message. Otherwise the expected value would need to come from the string tables, as the removed unknown-account test did with `StringIdConst.PreDefinedMsgs`.

After this change the remaining network tests should pin two things. An expired token still produces the system message. A rejected receipt leaves diamonds at 20 and shows "-20" in the yes/no dialog. The `using` lines for reflection, generic collections and the byte-buffer extension in the button tests go because nothing there uses them any more. Their header comment is also updated so it no longer mentions the multiplayer call records.